Printing on a Bluetooth printer misbehaves in two cases. If the connection drops while a page is being sent, the user gets no clear "PrintError" message. QR codes with long contents, such as several hundred characters, come out wrong because the data length in the printer command is not encoded correctly. Both cases should work reliably and be covered by tests.

The printer test already covers a printer that is not connected, which raises "DeviceNotConnected". It does not cover a connection that opens and then fails during the write. The fake Bluetooth layer probably writes each printer's output to a "<mac>.out" file in the Bluetooth folder. If I delete that file and create a directory with the same name, the open should succeed and the write should fail. The test then expects a single alert with "PrintError" and answers it. I remove the directory right after the click, before the assertions, so a failed assertion does not leave it behind for later tests. Whether the print path catches a write failure and maps it to PrintError still needs a look.

For QR codes, the ESC/POS store-data command GS ( k carries the length in two bytes, pL and pH, counting the data plus three. With 300 characters that is 303, so pL is 47 and pH is 1. The current qr_code probably only handles lengths that fit in one byte. qr_code returns a string, so the test converts it with SharedModel.CurrentPrintEncoding and checks the 8 bytes starting at index 33, where the store command should begin. This relies on that encoding mapping these control values to single bytes unchanged.